The grid columns have been renamed: the product column is now ProductName, quantity is now MainUnitQty, and rate is now RATE. The cell-change handler still switches on the old names "ProductId", "Qty" and "Rate". Because of that, editing the product, quantity or rate no longer recalculates the row, the bill value or the balance. These calculations need to run again under the new column names.

The handler switches on columnData.ColumnName. For the product case it skips calculation when the column is CMDT-typed. For other product types, and for quantity and rate edits, it calls AccERPCalculations, then CalculateBVBfrRoundoff, then CalculateBillValueAndBalance. The body columns now carry the names ProductName, MainUnitQty and RATE, so the old case labels no longer match, and edits to those cells fall through without any recalculation.

The change is narrow. I rename the three case labels and update the comment that refers to ProductId, and the per-case logic stays the same. I could normalise the names or compare them without regard to case, but the sibling transaction handlers match the exact new names. Keeping the same exact matching keeps the handlers consistent. The CMDT check on the product column still applies. Other handlers and the add-product helpers are being renamed the same way, and I should check for any remaining "Qty" or "Rate" lookups. A test should edit MainUnitQty and RATE and confirm the bill value is recalculated. It should also confirm that a CMDT-typed ProductName column still skips calculation.